When the program sets its database alias, it rewrites the Firebird aliases.conf file. The file is read in the default encoding but written back in code page 1251, so Cyrillic comments and paths in it come back garbled. Registry keys opened along the way are also left open. The file's other lines should come back unchanged.

In changeAlias, the code finds the Firebird folder through the DefaultInstance value and reads aliases.conf with File.ReadAllLines without naming an encoding. When the alias line is missing, it adds one and writes all the lines back with Encoding.GetEncoding(1251). A file that really is in 1251 is therefore decoded as the default encoding, probably UTF-8, and then encoded as 1251. Any non-ASCII text, such as Russian comments or paths, is mangled on the way through. The fix is to read with the same 1251 encoding that is used for writing, so the round trip is lossless. I keep the write side as it is, since the file is expected to be in 1251, and I reword its comment to match. While I'm here, I also close the registry keys right after their last use, both in changeAlias and where Version is set.

A test should write an aliases.conf in 1251 containing Cyrillic lines and point DefaultInstance at its folder. It then calls changeAlias and checks two things: the original lines read back byte-for-byte in 1251, and a TTSdb line follows them. The test has to restore the registry value afterwards.